Several local variables in the Hero class have names that misdescribe what they hold, which makes the revive, camera-follow, air-fly and lane-switch code harder to read and easy to misuse. The revive logic stores a spline time in a variable named like a Y coordinate. The camera code calls the camera's rotation the hero's rotation. A local position is named as a distance, a saved lane index and a hero position have vague "tmp" names. I want these locals renamed to say what they actually mean, with no change in game behaviour.

The code in question is all local to methods of Hero, so this is purely a readability cleanup. In the revive block, a float initialised to -1 is filled by curScene.checkRevivePos and then, when it is non-negative, assigned straight to passedTime before checkNearRoad runs. So the value is a position along the spline in time terms, not a Y coordinate, yet it is called revivePosY. Anyone reading it would assume a height. I will call it revivePassedTime, which matches the field it feeds. While there, the else branch builds a temporary Vector3 only to assign it to trans.position on the next line; I can assign the GetPositionOnSpline result directly. The argument, Game.WrapValue(passedTime, 0f, 1f, wrapMode), stays exactly as it is.

In the camera-follow method, heroRotation is a Lerp from Game.mainCamTrans.rotation toward Quaternion.Euler(backAngle), and at the end it is written to Game.mainCamTrans.rotation. It is the camera's rotation throughout, and it is used to compute backPosition in three places, including the roof-link and roofDowning branches. Renaming it to camRotation means all four uses must change together, or the method stops compiling; a compile error would catch any miss, so there is little risk of a silent mistake.

In the air-fly update, localDis holds body.localPosition, has its y bobbed between thresholds and is written back; later, when airFlyTime drops below zero, the same variable is reused to reset the body to zero height while keeping the x offset. It is a position, not a distance, so localPos is the honest name. Both uses share one declaration, so the rename covers the whole block, including the reset after airCraft is cleared.

In checkSide, tmpRoadIdx saves roadIdx before the lane logic so it can be restored when curScene.searchRoad returns a negative index. prevRoadIdx states that role. In the reset code, tmppos is the hero's transform position with y forced to curSceneY, so heroPos fits.

I considered going further, for example turning these into fields or restructuring the revive branch, but that would change more than names and risks behaviour, and the stated goal is no behavioural change. I also leave the comments and magic numbers (the 0.5 and -0.1 bob thresholds, the lerp targets, the 2.67 lane width) untouched. None of the new names collide with fields, as far as I can tell; camRotation, localPos, prevRoadIdx and heroPos should still be checked against existing members of Hero so no field gets shadowed unintentionally, since shadowing would compile fine but could confuse later edits.

Since every rename is local and no signature changes, nothing outside this file needs updating. Verification is mainly that the project compiles and that play is unchanged: reviving with and without revive points should put the hero in the same place, the camera should follow the same path including on roof links and during roofDowning, the air-fly bob and landing should behave as before, and a lane change into a missing lane should still snap back to the old lane.